When a closed profile is built from lines, or generated as geometry from text, its segments end up invisible. They lose their colour, width and line style. Profiles should keep the style of the lines they were built from, and text geometry should use the reference line style, so that users can see them on screen.

Orienting a closed profile in Form1 rebuilds each line segment with PRIAMKA_Z_DVOCH_BODOV so that X1Y1 becomes the start. That fresh USECKA comes back without the original FARBA, Hrubka_Ciary and Typ_Ciary, so the profile draws with a default style, probably transparent. I could set a style after the fact, but that would overwrite whatever the user drew. Instead, I'll copy the style out of the old L before rebuilding and restore it afterwards. This applies both to the segments handled inside the loop and to the last segment handled after it. Arcs keep K unchanged, so they need nothing. In Form_geometria_z_textu, the reference style is currently applied only to the final NOVE_USECKY and NOVE_OBLUKY, after the profile has already been made from the outline. So the outline segments themselves need the style before the profile is built.

For this test file I'll check that each of the four segments in the closed profile keeps Color.Black with a width of 1. That is probably what the lines in that test were drawn with, and I still need to check it against the test setup. The text test should check that the profile colour equals REFERENCNA_CIARA.FARBA, and that this colour's alpha is not zero.